The coconut trophy test waits for the queued trophy popups to clear using the default 30-second timeout. Each queued popup stays on screen for about 7 seconds, so with several popups queued the wait can time out before they finish, and the test fails for no real reason. The wait should allow for the whole queue.

Just before the wait, the test checks that `shown + 1` popups are queued. Then it calls `game.waitFor(() => popups.Count == 0)`, which uses the default timeout. By the timing noted on this line, each popup takes 7 seconds: 1 to slide in, 5 on screen and 1 to slide out. Draining `shown + 1` of them therefore takes roughly `7 * (shown + 1)` seconds, and that passes 30 once five or more are queued. I'll give the wait that time plus a margin of 30. Raising the default for every caller would hide real hangs elsewhere, so I'm keeping the longer wait on this one call.

I'm also having `waitFor` count game time through a `GameClock` component. It adds each frame's step clamped to 50 ms, which should match how XNAMain clamps the step. The wait then times out only once both the wall clock and game time have passed the limit. That way a slow machine whose frames lag behind its timers doesn't cut the popup queue short. The test should still check that the available trophy list grows by one after the popups clear.